When the profiler hands a G1P generator a step that lacks one of the values the reader expects, such as the two-pressure mode, the step fails. After that the instrument stops being read, because the serial port stays claimed by the failed step. A bad step should fail on its own and leave the port free, so the regular reading cycle keeps polling the generator. The G1 generator has the same problem.

Profiler_NotificationReceived calls SerialPort.Lock first. It then reads each value out of the step's property dictionary, casts it and sends setpoints. If a key such as PropertyKeysE.Use2Pressure is missing, or a cast fails, an exception leaves the method before the port is released. The reading cycle then waits on that lock for good, and a single malformed profiler step silences the instrument. I'll wrap everything after the lock in a try and release the lock in a finally. I keep the same send order and the same condition on use-2-pressure. I won't validate every key up front. That would only cover the failures I can predict, while the finally covers any exception, including a failure in SendSetPt itself. The exception still goes to the caller, so the profiler still learns the step failed. The same pattern probably appears in more than one G1P handler and in the G1 reader, so each of them needs the same treatment.

The test builds a default ProfilerDataG1P step and removes the Use2Pressure property. It calls the handler through Task.Run, because the profiler runs it on its own thread and the lock is probably tied to the thread that takes it. It asserts that an exception surfaces. It then checks that new "ps?" reading requests keep reaching the simulated device.